Level_test has nothing the rider can fall on, so the fall path of board mode cannot be exercised. The countdown after a fall, the fade-out and the rider's return with the controls are never reached. I want the test scene to make a fall happen from a plain input, a hard left turn, so that this sequence can be played and checked like the rest of the mode.

Today the scene has a rider at the edge of a ledge, a rail and a trigger box at the end. Nothing lies where a steered board could hit it, so status.fall is never set by play. To make a hard left turn end in a fall, I place a box tagged "Rock" to the rider's left, at x = -0.96. A gentle turn stays clear of it, and the board meets it at about 46 degrees. The "Rock" tag probably has to be what BoardSimulator reads as a fall, and the tag must exist in the project's tag list; both still need a look.

Turning left swings the board's tail out to the right, off the ledge. The tail then loses the ground before the nose reaches the rock. So I add a small collider behind the rider that extends the ground to the right and keeps the tail supported past 37 degrees. It must sit low, with its top at 0, so the ground rays read it as floor. The test should hold the pointer hard left for 1.5 s and check that fall is set and the pad is hidden. Fall should still hold 1.5 s later. Once the 2 s delay, the fade-out and the fade-in have passed, fall should be clear, the game unpaused and the pad drawn again.